The graphical location control has several problems. Moving the mouse over it or clicking it before any location images are loaded throws a null reference error. When only part of the control is repainted, for example while a window is dragged over it, the background and overlay images get stretched to the size of that region, so the picture looks distorted. Every repaint and every reload also leaks GDI bitmaps, and after long use this can exhaust handles. The control should tolerate being empty, draw correctly whatever area is invalidated, and stop leaking images.

The mouse click and mouse move handlers both loop over m_listOfLocationImages and test each entry's Range against the cursor. That field is only filled in the reload method, which calls GetListOfImages. Until that runs the field is probably null, so the first mouse event on a freshly created control throws. The fix is to return early from both handlers when the list is null. An empty list already works, because the loop simply does nothing.

The paint handler draws into an off-screen bitmap `bm` through `g`. It draws the background and each visible TransparentPictureBox image with e.ClipRectangle.Width and Height as the target size. The clip rectangle is only the invalidated region, not the whole control. On a partial repaint the full image gets squeezed into that size and then blitted at 0,0, which distorts the picture. The thumbnails are created at Width×Height, so the target size should be the control's Width and Height. I want to keep full-size drawing rather than switch to drawing only the clipped area, because that is the smallest change that is correct. The handler already disposes `g` but never disposes `bm`, so each paint leaks a bitmap. I'll dispose `bm` after it has been drawn.

Image loading leaks twice on every load. The expression new Bitmap(path).GetThumbnailImage(...) leaves the source Bitmap undisposed, and it holds a GDI handle and a lock on the file. The same expression appears in both the background branch and the overlay branch. I'll pull it into one private helper that wraps the source in a using block and returns the thumbnail. The thumbnail is a separate image, so disposing the source afterwards does no harm.

The reload also drops the old images without disposing them. Before m_listOfPictureBoxes.Clear(), I'll dispose each picture box's Image, using null-conditional access because Image may be null. Before assigning a new m_background, I'll dispose the old background's Image as well. The same loop can assign the background again if more than one entry is marked IsBackGround, and disposing first covers that case too. I'm only disposing the images, not the TransparentPictureBox objects. Whether those boxes are added to Controls, or need disposing themselves, still needs a look.

One ordering risk is that a paint could run between disposing the images and assigning new ones. Reload runs on the UI thread, as does painting, so that shouldn't interleave. The paint handler already checks for null Image but cannot detect a disposed one, so the order inside the reload matters.

Tests should cover a few behaviours. Mouse move and click on a control that has never loaded images must not throw. A paint with a small clip rectangle must draw the images at full control size. Reloading twice must dispose the previous images, which can be checked because accessing the Width of a disposed Image throws. After loading, the image files should not stay locked, so deleting or overwriting them should succeed.